The J10 contract-search test uses fixed codes such as rb2410 and rb2405 and only checks which contracts come back, sorting the IDs itself before comparing. It therefore says nothing about result order, and its fixture contracts go stale as the calendar moves on. The test should use contract months relative to today and should require that, of two matching contracts, the one whose month is nearer comes first in the "rb" results.

Today the test fills ContractSearch through Init with four contracts whose codes carry hard-coded year-month suffixes. The "rb" search then has its IDs sorted with OrderBy before comparing to {1, 2}. Because of that sort, the test passes whatever order Search returns. The intended behaviour is that nearer delivery months rank ahead of farther ones, so the test should check that order directly. If ranking depends on the current date, fixed suffixes also mean the months slowly turn into past ones, and the test data stops describing realistic contracts.

My plan is to build the suffixes from DateTime.Now: "near" is one month ahead and "far" is eleven months ahead, both formatted as yyMM to match the existing code style. Contract 1 gets the far month and contract 2 the near one. The "rb" assertion drops its OrderBy and expects {2, 1}, which puts the nearer contract first even though its ID is larger, so plain ID order cannot pass by accident.

The Chinese-name search "螺纹钢" keeps its OrderBy, because I only want to pin order for the code search. The exact-code lookup becomes "rb" + far and must still return only contract 1. The empty-result check for "zz" stays as it is. I need System for DateTime. Month boundaries should be harmless, since one and eleven months ahead stay clearly distinct and both lie in the future. Whether Search already ranks by month in ContractSearch still needs a look. If it does not, this test will fail until it does.